Clicking the coin enhance button on an armor pays the shown silver and gold cost and raises the armor's level even when the player does not have that many coins. This lets a level be bought without the money. Enhancing should do nothing unless the player's balances cover both costs.

Right now the click coroutine parses Silver_Need and Gold_Need from Armor_Silver_Text and Armor_Gold_Text. It gets MainMenu_System from MainMenu_System_GO and calls Write_Lost_Silver straight away, then pays the gold, then raises the selected armor's level. Nothing checks the cost against what the player holds, so a short balance still gets charged and the level still rises. The simplest guard sits right after the MainMenu_System lookup. If Silver_Player is below Silver_Need, or Gold_Player is below Gold_Need, the coroutine stops before any payment starts. Both costs are checked up front because the gold is paid only after the silver's read finishes. Checking gold later would leave silver already taken. An exact match still passes, since the comparison is strictly less-than. I should still confirm that Silver_Player and Gold_Player are current when the click lands.

A test should select an armor at level 2 with 600 silver and 50 gold, click, wait, and assert that the level stays 2 and the stored silver stays 600. The class summary also needs a note that payment depends on the main menu's balances.